The station parameter screen (frmParaSet) and the operator security screen (frmParaSecure) have no tests. On the security screen, the operator grids, including the staff picker used when adding an operator, probably show no names, so double-clicking a row or picking a staff member fails. The grids should show each operator's number, name and password. Adding a new operator or picking one from staff should work. Adding an existing number should say "对应工号已存在!". Editing an operator's password and rights should save. On the parameter screen, saving should write the values to the station parameters, and choosing a repair-system link without a type should be refused.

The Answered helper runs a 200 ms timer while an action executes. On each tick it records the title and texts of every open form into seen, ticks rows in an frmIcLook, and otherwise answers message boxes with the given result. That works for screens that only raise message boxes. frmParaSecure is different: BtnUser_Click and cmdAdd_Click open the program's own modal dialogs, one to type a number and name, one to pick a staff row. Nothing fills or closes these dialogs, so a test would just hang on them.

I'll keep the existing signature and make it forward to a new overload that also takes an Action(Of Form). The fill gets called for any form whose type lives in the same assembly as FormBasePage. That test keeps message boxes and other framework windows out. The fill only runs when a caller passes one, so existing tests keep their behaviour. If a fill is passed and an frmIcLook opens, though, the fill wins. I should remember that when combining the two. Because a dialog stays open across several ticks, I track the forms already handled in a set, so each is filled once. I run the fill through BeginInvoke rather than inside the tick. Pressing cmdOk_Click can itself raise a message box, such as the duplicate-number warning, and it has to come up after the tick returns so later ticks can still record and answer it. If the fill throws, I add the exception text to seen so the assertion shows it instead of timing out. In a Finally, if the form is still visible, I set its DialogResult to the answer so a dialog that refused to close doesn't block the test.

The grids themselves need fixing. In frmParaSecure and frmParaSecure_AddUser, subBindGrid runs before the columns get their DataPropertyName. The cells probably come up empty, and Value.ToString then fails on double-click or OK. I'll set the property names first and bind afterwards. I'll also write the column names exactly as the designer has them (colXm, colBm, colZw) rather than relying on the lookup ignoring case. The comment that relied on that goes. The double-click handler and the AddUser OK handler read colXm under the same name.

The operator test needs to pin down several things. Adding 1601/王六 creates a user whose rights all start as N. Adding it a second time reports "对应工号已存在!". Picking Z16 from the staff dialog creates 王顾问. Double-clicking the new row loads it for editing. Setting the password to ab16 and right-clicking the first tree node grants that right, and saving stores the password as AB16 with that right set to Y. The test reads the right code from node.Name, so it doesn't depend on a particular code.

For frmParaSet, the test first checks that 累计积分升级 starts as F. Ticking chkIcream with an empty cmbIcream must give "请选择对接的维修系统类型". After that, ticking chkLjjf and setting numFkyxq to 3 must give "提醒权限保存成功！". The rows must then read T and 3, and PInt_ValidYear must follow to 3.

The tests depend on seeded rows, Z16 among the staff and the tb_ywcs parameters, so the fixture data still needs a look. The string concatenations also assume the rights column holds single letters.